Once the AQI info panel has shown a highlighted state, going back to the default state leaves the old row highlight behind. The reset path restores text colours but not backgrounds, so a row can keep a background it should no longer have. When the panel returns to its default state, every pollution-level row should look exactly as the XAML first lays it out, with both text and background colours. Otherwise the panel shows a level that no longer applies.

The else branch in the colour-update logic resets text colours by hand to what the XAML declares. The header labels and the three heaviest rows get white, the first four rows get black, and its own comment says it resets "only text colours". The other branch probably changes label backgrounds to mark the current index level; I still need to confirm that. Since nothing puts the backgrounds back, the last highlight stays on screen after the panel returns to its default state.

One way to fix it is to mirror the text-colour code and hard-code each row's XAML background in this branch. That copies the XAML values into C#, and the two drift apart as soon as someone edits the layout. Instead, I capture each label's BackgroundColor in the constructor, after the fields are assigned from the XAML-named labels so nothing is null. The else branch then writes those values back. One private method returns the fourteen value and property labels, two per row, in a fixed order. The constructor and the reset both go through it, so the index of each captured colour always matches its label. The header labels are left out, because as far as I know the highlight never touches their backgrounds. I'll check that against the other branch. The text-colour assignments stay as they are, and the branch comment should now mention backgrounds as well. Array.ConvertAll needs System, which EventArgs suggests is already imported.

One edge case is that the capture must happen before anything changes a background. A bound value set during construction could run first, so I need to check whether the property-changed path can fire before the constructor finishes. A test should trigger the highlighted state, switch back, and assert that all fourteen labels have their initial BackgroundColor again. It should also check that the text colours still match the XAML.